The ControlSymbols class for the monthly transfer windows has four lower-case, underscore-prefixed symbol fields (_nazov, _popis, _stav, _ulica) next to the English-named ones. _popis also duplicates Description. The set should be trimmed to only the symbols still in use, so nothing stale or duplicated is left to confuse readers.

ControlSymbols is a partial class holding __Symbol fields for list view columns and cursor fields. Besides the English-named ones such as Description, DescriptionDc and FeeSymbol, it carries _nazov, _popis, _stav and _ulica. These are built from the upper-case strings "NAZOV", "POPIS", "STAV" and "ULICA". _popis is the same symbol text as Description, so that one is a plain duplicate. Other files in the project are being reworked, for example a new Functions part that sums tax documents per month through SQLSelect. After that work, these four fields probably have no readers left, and I want to drop them rather than keep them as aliases.

Before deleting, I still need to search the whole project, including the other partial declarations of ControlSymbols, for any remaining use of the four names. Any caller that used _popis should switch to Description. If _nazov, _stav or _ulica are still used somewhere, that caller needs its own symbol or the field has to stay. The test that matters is simply that the project compiles.